The payment transactions endpoint refers to the paged result type by a misspelled name, PaginatioObjectWithTotal. Controllers elsewhere use PaginationObjectWithTotal. The endpoint should use the correctly spelled name so the codebase stays consistent and it builds against the shared pagination type.

GetPaymentTransaction filters _dbContext.PaymentTransactions and projects to PaymentTransactionsDto. It then builds a paged wrapper with ItemsCount from CountAsync on the filtered query and Items from Skip((currentPage - 1) * pageSize).Take(pageSize). Both the return type and that construction use PaginatioObjectWithTotal. The order controller's courier method already returns PaginationObjectWithTotal, so the correctly spelled type is the one in use elsewhere. The payment controller is probably still pointing at a stale typo, either a leftover duplicate class or something that no longer compiles.

The fix is just to rename the two references. No alias or duplicate type is needed, since keeping a second misspelled class would only prolong the confusion. The query, filters and paging math stay as they are. I still need to search the project for any other use of the misspelled name, and for a client that deserializes the response by type name, and then remove the misspelled type if it exists. A build plus a call checking that ItemsCount and Items come back unchanged is enough to verify the change.